The service client repeats the same code that turns a failed HTTP response into a Result in every request method: two paths that carry an out value, the POST and PUT variants with and without an out byte array, and DELETE. That makes it easy for one copy to drift from the others when the mapping is adjusted, and it hides what the methods actually do. I want this error mapping kept in one place so every verb reports failures identically. Callers must see exactly the same Result values as they do now.

Today each request method, after deciding the response is not a success, does the same thing inline. It declares an HttpError, tries res.Content.ReadFromJsonAsync<HttpError>().Result, and if that throws it returns a Result built from the numeric status code and the reason phrase, or an empty string. If the deserialised value is null it returns 500 with "Cannot read result from http response". Otherwise it returns error.Status ?? 0 with error.Title, falling back to error.Detail and then to "No error message setted for this status code". I count seven copies. They match in logic and differ only in whitespace around the operators.

Nothing is broken, but the duplication is the problem. Any change to how errors are interpreted, such as a different fallback or a different handling of a missing Status, would have to be made seven times. A copy that gets missed would make one verb report errors differently from the others without anyone noticing. The slight formatting differences already show the copies being edited by hand one at a time.

I plan to move the block into one private static method that takes the HttpResponseMessage and returns a Result. Each failure branch then returns its value directly. The method needs no instance state, so static fits. I keep the body exactly as it is, including the blocking .Result call, the catch-all exception handler, and the exact message strings. This task is about structure, not behaviour, and mixing a behaviour change into a pure extraction would make both harder to review. I could also fold in the surrounding ContentLength check or the out-parameter assignments, but I won't. Those parts really differ between the methods, and sharing them would take extra parameters for little gain. I also add a short comment on the method saying that an error body is read as a JSON HttpError and that a body that is not JSON gives the HTTP status.

There is one edge case to keep. The first two methods only try to parse when res.Content.Headers.ContentLength > 0, and otherwise return the status code and reason phrase directly. The other five call the parser unconditionally. I leave that split as it is: the call goes inside the existing ContentLength branch for the first two and replaces the parsing block in the else branch for the rest. Each method that has an out parameter (userInfo, outParam) still sets it before returning, and only the parsing moves.

Nothing outside this class should need to change. The public signatures stay the same, and the new method is private. I should still check that nothing else in the project copied the same pattern, because a similar block elsewhere would probably want the same treatment later. I'll also confirm that the file already has the usings for HttpResponseMessage and the JSON extensions, which it must, since the inline code used them.

Tests should pin down the mapping once for each verb, so that a call site wired up wrongly shows up. With a stubbed handler, a body that is not JSON should give the response's status code and reason phrase. A JSON HttpError with Status and Title should give those values. One with only Detail should give Detail as the message. A literal JSON null should give 500 with the "Cannot read" message. For the two methods with the ContentLength guard, an empty body should still return the status code and reason phrase without parsing.